When a Standard-protocol Intel HEX file has a gap between two data runs, the converted binary comes out one byte short. Every byte after the gap lands one position early, so the firmware image is misaligned. The gap must be padded exactly up to the next run's start address.

In the HEX-to-binary conversion for the Standard protocol, a gap before a new data run is padded by a loop that starts at currentEndAddress and bumps currentEndAddress and arraySize each pass. The loop stops at currentAddress - 1, so it always pads one byte too few. Each non-contiguous run is therefore written one byte lower than its real address, and the error probably grows with each later gap. A single-byte gap gets no padding at all. The fix is to run the loop up to currentAddress itself. Contiguous runs still pad nothing. I keep the currentAddress > 0 guard as it is.

The test writes two 256-byte patterns at 0x01004000 and 0x01004200, which leaves a 256-byte hole between them. After the leading 4 bytes, which are probably a header, it should check that the hole is entirely 0xFF. It should also check that the second pattern starts exactly 516 bytes in and runs to the end of the file. That pins down both the padding length and the position of the data after it.